In the weekend handling, the flag read from the "bWeekEnd_1" parameter is stored in a local named bWeekEnd_7_1 in three places. The name suggests a link to the bWeekEnd_7 flag, which it does not have, and it breaks the plain pattern that bWeekEnd_5, bWeekEnd_6 and bWeekEnd_7 follow. Anyone reading the code that builds the iWeekEnds bitmask can easily confuse the two. The local should carry a name that matches the parameter it holds. The weekend bitmask must come out exactly as it does today.

In three places, the code resets or starts iWeekEnds, then reads four boolean parameters for _Token.iParentItemId inside a try block. It adds a power of two to iWeekEnds for each flag that is set. The "bWeekEnd_1" parameter sets bit 0 and "bWeekEnd_5" sets bit 4, and the flags for days 6 and 7 follow in the same way. The values for days 5, 6 and 7 go into variables declared in an outer scope; bWeekEnd_7 is visibly declared as false before the first try. The day-1 value, by contrast, is a local declared inside the try under the name bWeekEnd_7_1. That name is misleading. It reads like a sub-case of bWeekEnd_7, but it only ever holds the day-1 parameter and drives bit 0. It matches the other cleanups in this round, such as rm__, sGarbageXor, iTake and bOUT, where a name hides what a variable holds.

I will rename the local to bWeekEnd_1 in all three blocks and change nothing else. I could also hoist it to the outer scope next to bWeekEnd_5, bWeekEnd_6 and bWeekEnd_7 so that all four flags are declared alike. That would change when and where the variable exists, and it would mix a structural edit into what should be a pure rename. I will leave the declaration inside each try, as it is now.

The real risk is the compiler. C# rejects a local that reuses a name already declared in an enclosing scope. So before renaming, I need to check that no bWeekEnd_1 already exists in the method body around these try blocks, whether as a local, a parameter or anything else in scope. The three try blocks look like siblings or nested blocks that assign to the shared outer variables. Declaring bWeekEnd_1 separately in each one should be fine only if none of them sits inside another. I still need to check that in the full method. A search for any other use of bWeekEnd_7_1 in the file is also worth doing so that none is left behind.

The behaviour does not change: the same parameter keys are read, the same Convert.ToBoolean calls run, and the same exponents are added. A test should pin that down. With only "bWeekEnd_1" true, iWeekEnds should be 1. With "bWeekEnd_1" and "bWeekEnd_5" both true, it should be 17. That should hold in each of the three code paths. Beyond that, a clean build is the main check.